Parsing an Excel OLE connection string does not reliably split it into provider, path, extra parameters and query. The split calls may resolve to a different overload depending on the target framework. The fields should come out the same wherever the library is built.

In parseConnectionString I split the connection string on "," and each part on "=", passing a bare string plus StringSplitOptions.None. Some targets have a Split(String, StringSplitOptions) overload. On others the only matches are the Char-based ones, where the string is converted to a character and the options value can be taken as a second separator character instead of an option. Depending on the framework and option settings, the call then either does not compile or silently means something else.

Wrapping each separator in an array literal makes the call bind to Split(String(), StringSplitOptions), which exists everywhere and says exactly what I mean. Changing to the Char overload is the other route, but it would not keep the same signature. The field layout stays as it is: provider from args(0), path from args(1), params as the whole of args(2) so its own "=" survives, and query from args(3).

Other classes split CSV rows the same way and probably need the same array form. ExtendedDataTable's rows are an example; its headers are split on a bare Char instead. A test should parse a four-part string and check that provider, path, params and query come out as expected.